The run-end test that walks the player out of the starting room, through the exit and on past the recruit rooms wraps its whole body in a try/finally. The finally block only forces enemy movement back on. That cleanup is probably redundant with whatever resets shared state between tests, and it makes the test read as if it must undo the console toggle itself. I want this test to read as a plain sequence of steps and assertions, like its neighbours. It should keep checking exactly the same behaviour, with no hand-rolled cleanup in the middle of it.

Right now the test issues the "togglefieldmovement" console command, then wraps everything after it in a try block. Inside, it finds the FloorController and the RoomPlayerController and walks cell by cell until the player is in a different room of mapRooms. It then walks onto the exit, checks that the first room of the current floor is "recruit_room" and that the "recruit_room_visits" expedition variable is 1, walks onto an exit again, and checks that the floor number is 2 and "recruit_room" is gone from roomIds. The finally block sets FloorController.EnemyMovementEnabled back to true, whether the test passes or fails.

That finally is an odd bit of cleanup owned by one test. It assumes the console command's only lasting effect is on that static flag, and it restores the flag to true rather than to whatever it was before. If state that survives between tests is reset in shared setup or teardown, which is probably the case and I still need to confirm it, this block is dead weight. It also pushes the whole narrative one level deeper. I'd rather the test not restore global state on its own.

So I drop the try/finally and un-indent the body. I keep every statement and assertion in the same order: the local Cell() helper, the WalkTo predicate, the Assert.NotEqual on the room index, and both WalkOnto("exit") steps with their assertions. The edge case to weigh is a failure partway through, which now leaves enemy movement off for later tests. Before landing this I need to confirm that the per-test fixture resets FloorController.EnemyMovementEnabled, or at least that no later test depends on it being true. Otherwise the removal has to be paired with a reset in that shared setup, not in this test.